Every test class that runs the game in the frame loop repeats the same setup and teardown: reset the loop before and after each test and clear HEX4_DATA. Several also carry their own copies of the board path, the context model lookup and the label text reader. I want these shared in one place, so a fix or addition there reaches every such test.

HeadlessTests currently implements IDisposable itself. Its constructor and Dispose each call PlayerLoop.Reset, and Dispose also clears the HEX4_DATA environment variable. The same code is copied into BreakableBlockerTests, TrackingTests, BoostTests, CompanionTests and BossTests. Most of those also repeat a BOARD constant and a reflection-based Game<T> that finds the injection binder. BoostTests and CompanionTests add a Text helper. BossTests uses a different Game() that returns the binder. I'm collecting all of this into an abstract PlayerLoopTest beside PlayerLoopCollection, and each test class will derive from it. A virtual Dispose lets a class add its own cleanup.

For HeadlessTests, that means inheriting from PlayerLoopTest, deleting its constructor and Dispose, and dropping the System and UnityEngine usings it no longer needs. It has to keep its [Collection(PlayerLoopCollection.Name)] attribute, because xunit probably doesn't pick that up reliably from a base class. The tests can stay as they are. Their pass or fail result should not change, since the reset order and the variable clearing stay the same.